Transactions that use the WebSocket or GenericPlugIn verbs are still classified as retired monitor types with their own values, so they never match the node's current WebSocket monitor type. Both names should resolve to that WebSocket type, and each name should still parse.

Right now the retired `WebSocket` member has its own value, 251, which is a byte id below 256, and `GenericPlugIn` has -8. Anything the parser classifies under those names is therefore kept apart from `SyntheticNodeWebSocket`, even though it is the same kind of monitor. I'm making both names aliases of `SyntheticNodeWebSocket` rather than remapping them downstream, so every consumer sees one type. I'm also updating the comment, because `WebSocket` no longer takes a byte id.

Aliases break anything that turns enum values back into names. `Enum.GetValues` returns the shared value once per alias, and `ToString` picks one name unpredictably. That is why the verb-table builder is moving to reflecting over public static fields. It registers every name as a lookup key and uses `TryAdd` so the first-declared name is the one displayed. I probably still need to check two other things. A switch with separate cases for `WebSocket` and `SyntheticNodeWebSocket` would now have a duplicate label. Any stored value of 251 or -8 would no longer map to a member. Tests should pin down three things: both names parse to the WebSocket type, both lowercase keys resolve, and the display name is stable.